The test driver's screen dump and its button and label lookups only look at the topmost popup, or at the title screen when no popup is open. When the tutorial's touch guide is open, its popup and the popup underneath are both shown and both matter to the player. Today the driver sees only one of them, so it cannot read or press what is really on screen during the tutorial. The driver should treat the tutorial guide and the popup under it together, and its screen header should name every layer it covers.

Right now both OnScreen<T> and Show work out a single "top" component. That is the last entry of PopupUI.popupStack, or the TitleUI found in the scene if the stack is empty. OnScreen gathers children of that one component. If there is none, it falls back to every active T that is not inside a PopupUI. So while a TutorialTouchGuidePopup sits on the stack, only whichever popup happens to be last is searched. The guide's own labels, or the popup it points at, drop out of what the driver sees.

I want one helper that returns the list of visible layers. Every TutorialTouchGuidePopup on the stack goes in first, then the usual top (last popup, or TitleUI) if it isn't already one of them. Both OnScreen and Show will use it, so the dump and the lookups agree. OnScreen chains GetComponentsInChildren over each layer. Show joins the layer names with " + " in its header. A narrower fix would special-case only the case where the guide is on top. But the guide can sit anywhere in the stack relative to the popup it covers, so collecting every guide handles both orders. Whether guides can end up below an unrelated popup still needs a look.

Edge cases: when the guide is itself the last popup, it must not be listed twice, which the Contains check handles. The cast to Component on the TitleUI branch keeps the ?? typed. An empty list still falls back to the HUD path. Buttons are already deduplicated with Distinct. A test should open the tutorial guide over a popup and check that the header names both and that buttons from each are reachable.